The persistent player data network package keeps a second player ID in a field called `playerId2`. That name gives no hint of how this ID relates to the first one or to the ACL event being reported. Anyone reading the read, write or processing code has to trace the constructor to see that it is the other player in the event. The field should have a name that says what it holds. Serialization and behaviour must not change.

The class carries `playerId` plus a second ID, now named `playerId2`, which the constructor fills from its `otherPlayerID` argument. For the ACL reasons, including `ACL_DeclinedInvite` and `ACL_Removed`, the read path reads two strings into `playerId` and `playerId2`. The write path writes `ppData.PlayerId` followed by `playerId2`. `ProcessPackage` passes both IDs to `PersistentPlayerEvent` together with the reason. Nothing about the behaviour is wrong. The only problem is that `playerId2` hides its meaning, while the constructor parameter already calls it the other player. I'll rename the private field to `otherPlayerId` so it matches that parameter. That is a smaller change than renaming the parameter or the callback arguments.

The field is private, so the rename stays inside this class: the constructor assignment, the read and write branches, the processing call and the declaration. Other code probably can't reach it, but a quick search for `playerId2` in the project is still worth doing. Read order, write order and field types all stay the same, so the wire format doesn't change and older peers stay compatible. `GetEstimatedPackageSize` doesn't depend on the name. A round-trip test for an ACL reason should check that the other player's ID comes back in second position and arrives as the second argument to `PersistentPlayerEvent`. That pins down both the byte layout and the meaning after the rename.